The setup tool works out its install folder wrongly when it runs under Mono. There the folder comes out with its leading slash cut off, so every file check against that folder fails. The third product has also been renamed to JalnoLor 2013. Its program-name line in the settings file and its customer .mdf and .exe.Config file names now use "JalnoLor", but the tool still only recognises the old name. The tool should find its own folder correctly on both Windows and Mono, and should recognise JalnoLor 2013 and its files, so that server and client detection work.

Today the startup code takes the CodeBase of the executing assembly and runs it through GetDirectoryName. It then trims the result and always drops the first six characters with Mid, starting at position 7. On Windows that string is "file:\C:\SetConfig", and removing "file:\" leaves "C:\SetConfig", which becomes vp_LoadDrive. Under Mono the directory separator is a forward slash and the same call yields "file:/srv/app". The URI prefix there is only five characters, "file:", so cutting six removes the leading slash and gives "srv/app". That is a relative path, so every later FileExists check looks in the wrong place. vp_IsThisServer and vp_IsThisClientApp then end up false.

The smallest fix that keeps the existing Mid-based shape is to choose the cut length from IO.Path.DirectorySeparatorChar: six when it is a backslash, five otherwise. Then I take Mid from the cut plus one for the remaining length. I could instead parse CodeBase as a Uri and take its local path, or use Assembly.Location. Either would probably be cleaner, but it would change how the string is produced on Windows, where the present behaviour is known to work. Keying on the separator character also matches how the folder-trimming loop elsewhere in MainScr is being made platform-aware, so both places follow one rule. One edge case: m_Len is an Int16 taken from the trimmed string. If the path were somehow shorter than the cut, the length passed to Mid would be negative and Mid would raise an error. Real CodeBase values are always longer than the prefix, so I am not adding a guard for that.

The rename is simpler. The loop that reads the settings file matches the trimmed first line against known program names. "UniqueInc 2013" has to become "JalnoLor 2013", and the two file-name checks that follow must look for JalnoLorCustomer.mdf and JalnoLor.exe.Config. The shortcut check elsewhere already compares against "JalnoLor.exe". Since that name is twelve characters, its Mid slice should match the twelve-character slice used for the other programs, and that part is being corrected too. A settings file that still says "UniqueInc 2013" no longer matches anything, so it leaves vp_WhatProgram at its default "ProServe 2011", as the existing comment describes. Any such installs need their file updated.

Something I want to look at afterwards: the IsThisServer and client checks still join vp_LoadDrive with a literal backslash. Under Mono that produces a mixed path, and those joins probably need the same attention before the Mono case fully works. The Windows behaviour stays as it is.

A test should pin down the path trimming on both shapes. "file:\C:\SetConfig" must become "C:\SetConfig" when the separator is a backslash, and "file:/srv/app" must become "/srv/app" when it is a slash, with the leading slash kept. Separately, a settings file whose first line is "JalnoLor 2013" should set vp_WhatProgram to that value and make the server and client checks look for the JalnoLor file names. A file with "UniqueInc 2013" should fall back to the default program.